When a line's unit factor is fractional, the serial/detail row check expects the wrong count. A quantity of 2 with a factor of 2.5 should expect 5 rows, but today the factor gets rounded first. Users then see false mismatch warnings, or real mismatches slip through.

In this form's loop over `lineTable.Rows`, `expected` is read as an int through `ValueConverter.ToInt`. It is then multiplied by `Convert.ToInt32(factor)`. That call rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. Any fractional factor therefore skews the expected count. I make `expected` a decimal and multiply by `factor` directly. That way a whole-number factor gives the same result as before, and 2 × 2.5 gives 5. I rewrite the comment to say the factor is not rounded. Keeping an int and rounding the product would only hide the problem.

The quantity itself is still read with `ToInt`, so a fractional quantity stays out of scope. If the product is itself fractional, such as 2 × 2.3, it will probably never equal a row count, so such a line probably shows up as a mismatch. That needs a look. Type-wise, comparing the decimal with an int count still compiles. The same `Convert.ToInt32(factor)` pattern sits in the journal, invoice, billing, commission and other entry forms, and they need the same fix. A test should pin down that 2 at factor 2.5 expects 5, and that 2 at 3.5 expects 7 rather than 8.